Loading a sample project gives wrong or missing units and can crash. The unit table's factor and zero point come out wrong when the machine runs a culture that uses a decimal comma. A text name such as PRE_X1000 loses its trailing zeros, so the prefix is not found. A page name can map to no page and crash the matrix build. Defines that share a prefix, or refer to other defines, expand wrongly. Units and limits should come out the same on any machine and for both firmware generations.

The unit table entry splits a C initializer into seven fields. Right now int.Parse and float.Parse use the current culture, so under a culture with a decimal comma, "0.5" in the C source is misread. The C source always writes a decimal point, so the factor and zero point should be parsed with CultureInfo.InvariantCulture. The integer and the two Int32Converter offsets can stay as they are. The pre-text and unit-text fields look like "&NAME[0]". Trim with the character set '&', '[', '0', ']' strips those characters from both ends. Any name ending in zeros is therefore cut, so "&PRE_X1000[0]" becomes "PRE_X1". I want to strip only the leading '&' and the literal "[0]", which keeps the name whole.

In the matrix build, dtyPageType.TryGetValue can succeed and still hand back a null page. The code then sets Row and Column on it and throws. I will treat a null entry like a missing one so the cell is simply skipped.

replaceDefinitionWithValue walks _dcyDefines in dictionary order and does plain substring replacement. If a short name is a prefix of a longer one and comes first, it cuts the longer name apart. A value that mentions another define stays unexpanded whenever that define was already passed in the loop. Ordering by key length, longest first, fixes the prefix problem. Expanding each value by calling the method on it fixes the nesting, because the result no longer depends on dictionary order. OrderByDescending needs System.Linq in the usings, which I still need to check. A define whose value refers back to itself, directly or through others, would make the recursion run without end. I still need to look at whether the sources can contain that.

Elsewhere, the texts loader's key delimiter for textlisten_typ changes. getUnitText needs to fall back to the text table when a 2.x unit key is the text name itself. The Cell search must stop descending into subpages once it has found a match. The tests should check that power reads "kW" for both firmware generations and flow reads "m3/h". They should also edit a copied 1.x project so a unit uses PRE_X1000. Then they load it under a decimal-comma culture and assert that the "x1000" prefix appears and the numbers match. The thread culture has to be restored afterwards.